The startup code and the main window live in an unclear namespace, ns0, with the window class called Form0. Everything else sits in SamFirm, so each file has to import ns0. Bring them into the SamFirm namespace and give the window a descriptive name, so the code reads clearly.

Today Program sits in ns0 and runs Form0. WriteLists pulls models.ini and region.ini out of the assembly's manifest resources by the name "ns0.DLL." plus the file name, then writes them into the DLL folder. The main window is Form0, with the handlers Form0_Load and Form0_FormClosing. Logger, Transfer, Decryptor, the reconnect code and the test Window type all import ns0 just to refer to Form0 and Form0.ReconnectEventArgs. I want everything in SamFirm and the window called MainForm. That means renaming the class, its constructor, its handlers and its designer Name, and the ComponentResourceManager typeof. The SetForm parameters get renamed too, and the extra usings go.

The risky part is the resource name. Embedded resource names probably follow the project's root namespace, so the lookup string in WriteLists becomes "SamFirm.DLL." plus the name. I still need to check the project's root namespace, because if the name doesn't match, GetManifestResourceStream returns null and CopyTo throws at startup. The form's .resx is probably tied to the class name and may need renaming as well. The tests call Program.WriteLists and then reflect over MainForm fields and handlers by name, so they confirm both the resource lookup and the renamed members.